The service-machine screen needs a DEX button that reads the audit of the machine being serviced. Today the only way to read DEX over the serial cable is the capture button on the DEX test screen, and that read is tied to the test screen's editor and status text. The service screen should use the same cable read. It should also fail clearly when no cable is attached or when the device has no serial-cable support.

Right now OnCaptureDexClicked does everything in one place. It resets the cancellation token and byte counters, calls SetCapturing(true), clears DexReportForEditor, sets Status, runs ReadDex on a worker thread, and turns capturing off in a finally. It never checks that serialCable exists or is connected before reading. I want to pull the pure read into a public ReadDexAsync that returns the report string, so the service machine view model can call it directly. ReadDexAsync first refreshes the devices when serialCable is present. It then throws InvalidOperationException with a distinct message when the cable support is missing or nothing is connected. After that it sets up the token and counters and wraps ReadDex in SetCapturing true/false via try/finally. That way capturing is cleared even when the read throws.

The click handler keeps its UI-only work: clearing the editor, setting status, formatting the selection count, and catching exceptions. Because the precondition failure is thrown, the handler's existing catch reports it as "DEX read failed: …", so no extra handling is needed there. A test should check three things: a missing or disconnected cable throws before SetCapturing is touched, capturing ends false after both success and failure, and the returned report matches what ReadDex produced.